The selected tab is not remembered between runs: the app always starts on the first tab. After a tab is copied or deleted, the selection shift the header asks for is also not applied. In addition, the decrypted user name is never stored. The selected tab should persist and follow the header's changes, and the user should be kept.

Right now WybranaZakladka is backed by a private field, _wybranaZakladka. Nothing on the view model ties it to the stored settings, so a restart loses the last tab. My comment states the goal: the header's shift after a copy or delete, and the previous run's last tab, should both reach WyswietlZakladki. I will read and write Properties.Settings.Default.WybranaZakladka directly and keep OnPropertyChanged. That way there is one source of truth rather than a field that needs manual syncing. I probably still need to check that the setting exists with user scope and that Save is called on exit. The header control's WybranaZakladka dependency property now defaults to 0, so it no longer registers an int with a null default.

Separately, in the constructor the line sUser = Szyfrowanie.Deszyfrujv2(sUser) assigns the result to the parameter, so the decrypted value is thrown away. It should go to this.sUser. A test should check that a stored index restores the same tab, and that sUser holds the decrypted value.